The test scenes name objects differently from what the game probably expects. Player token sprites are "token1", "token2" instead of the zero-based "playerhead0", "playerhead1". Settings panel children carry the panel name as a prefix. Scripts and tests that look these up by name can miss them, so the names should line up.

Right now the seat builder attaches the icon SpriteRenderer under "token" + (seat + 1), which is one-based. The settings panel builder prefixes its children with the panel name, giving names like "settinstarttitle" and "settinstartsound". The game's scripts most likely expect fixed names. That would be zero-based "playerhead" + seat for the head sprites, and plain "title" and "soundimg" inside the panel. Under that reading, onEnableSetting's soundimg reference probably isn't filled from the scene we build. I still need to check how that field gets bound. Since two panels (settinstart, settinselect) share this builder, child names don't need to be globally unique. Scoping them by name is the panel's own business, so dropping the prefix is fine.

I'll rename rather than add aliases, so the scene matches one convention. The tests then need to follow. The board and rule assertions should move to "playerhead0" and "playerhead1", keeping the off-by-one straight: seat 1 is the computer, so its head is "playerhead1". The sound assertions should check Find<onEnableSetting>().soundimg.sprite. That pins down that the component really uses the image it toggles between muted and soundon. Looking the image up by a name we invented would not prove that.